Several methods use generic local names like `obj`, `list` and `test`, which hide what the values are. In the action selection overlay view, the cast overlay is called `obj`, so a reader has to look back to learn that it is the `ActionSelectionOverlay`. These locals should be renamed to say what they hold. Behaviour must stay exactly the same, including the empty-title fallback for an unknown origin card.

In `SetupModalDrawer`, `overlay` is cast to `ActionSelectionOverlay` and stored in a local called `obj`. That local is used once, to call `GetActionOptionSetupList()`. Meanwhile the uncast `overlay` field is passed to `GetBoardInspectionAuxSetup`. With the name `obj` it is easy to miss that these are the same object seen through two types. I am renaming the local to `actionOverlay` so the call site reads as what it is. I keep the explicit cast rather than switching to a pattern match or `as`. A different cast could change failure behaviour if `overlay` were ever some other type, and this task is a pure rename.

Nothing else in the method changes. The `TryGetCardNameFromEntityID` fallback to an empty string stays as it is. So does the insertion of the selection description at index 0 of the option list. The same kind of rename is going through other files alongside this one, for example `list` becoming `validDecks`, `osWords` or `customizations`. I only need to check that the new name does not collide with any other identifier in scope. No new test is needed. Existing behaviour tests for the drawer setup should still pass, with the description still first in the option list and the title still empty for an unknown card.